The battle-mode tests repeat the same sign-up sequence three times. That sequence starts the game, picks Battle, waits for the Auth screen, signs up as ann and waits for the profile-initialisation screen. It appears once inside the menu helper and again verbatim in two separate tests, one of which needs the screen text returned by the wait. The duplication makes the tests harder to read, and any change to the sign-up flow has to be made in three places. The tests should share a single path to the topic-following screen.

Today `ToMenu` in `BattleTests` starts the game, clicks Battle, waits for "== Auth ==", types ann/pw, clicks SignUp and waits for "== InitializeProfile ==". Only then does it follow General Knowledge and Geography. Two tests copy those first steps inline: `BattleLoadsTheServersTopicsForAuthAndHidesNewerOnes`, which captures the screen from the final `WaitFor` to check that "[Science]" is listed and "Song Quiz" is not, and `FollowNeedsTheRequiredTopicsAndLeadsToTheMenu`, which stops at the profile screen so it can check the Follow button's disabled state itself. These two cannot call `ToMenu`, because it goes past the point they need. That is why the steps were copied.

I'll split the prefix into its own helper, `SignUp`, which ends at the InitializeProfile wait and returns that screen string. `ToMenu` then calls it and carries on with the follow steps. The topics test uses the returned string directly, and the follow test ignores it. Giving `ToMenu` a flag to stop early is the other obvious option, but a separate helper keeps each one doing one thing. It also matches how the device tests now gather their repeated setup into a single `ToGiftVideo` helper.

`Server.Start()` stays in each test rather than moving into the helper, because the tests call it themselves before the game starts. Moving it would change the order for `ToMenu` callers, and that needs checking first. No behaviour should change. The existing assertions stay as they are, and if they still pass, that confirms the refactor.